The host-simulation helper for window focus changes only sends the focus message and runs a frame. A real desktop player without Run In Background also pauses while out of focus. Tests that depend on pause callbacks therefore see behaviour the real player never produces, and that needs fixing.

Right now Focus(focused) calls EngineLoop.SendApplicationFocus with the new state and then runs one frame through Frames(1). That matches a player with Run In Background enabled. When Application.runInBackground is false, a desktop player also sends OnApplicationPause. On losing focus, pause(true) arrives at the end of the frame in which focus was lost, and then one more frame runs. On regaining focus, pause(false) is sent before OnApplicationFocus(true). I want the helper to follow that order without changing its signature, so existing callers get the right sequence automatically.

I read runInBackground at call time rather than adding a parameter, because the real player also decides this from that setting. When the flag is true, the behaviour stays exactly as it is today. Tests should pin down three things. First, when focus is lost, focus(false) comes before pause(true) and two frames run. Second, when focus returns, pause(false) comes before focus(true). Third, with runInBackground true, no pause callbacks are sent at all.